The configuration warning checks for SeaTag tags compare user settings against literal numbers repeated in several places: transmit days of 60 to 365, transmit current of 300 to 400, and a transmit repeat period of exactly 45. The same literals show up in two separate warning routines. The sanitising code in another file has its own hard-coded current limits and defaults. When a typical range changes, every copy has to be found and edited by hand, and they can drift apart. The typical ranges and defaults should each be defined once, by name, with the warnings behaving exactly as they do today.

Two methods in this file build the "ask" message for a user configuration. Each one warns when `userConfig.TXDays` is below 60 or above 365, when `userConfig.AVTXd` is below 300 or above 400, and when `userConfig.ATXrep` is anything other than 45. The same literals sit in both methods. They are annotated only by comments such as "The accepted range is 60 to 365 days, inclusive." There is no single place that says what the typical transmit window or current band is, so a future tweak could easily update one routine and miss the other.

I plan to replace each literal with a named constant: `TX_DAYS_RMIN`/`TX_DAYS_RMAX` for days, `TX_CURRENT_RMIN`/`TX_CURRENT_RMAX` for the current band, and `TX_REP_DEFAULT` for the repeat period. The "R" marks them as the typical warning range, as opposed to hard limits. That matters because the sanitising code elsewhere clamps `AVTXd` at an upper bound of 1000 and resets it to 300. It also resets `AVTXs` to 3550. Those values are moving to `TX_CURRENT_MAX`, `TX_CURRENT_DEFAULT` and `ATXS`. Keeping the warning range separate from the hard maximum and the fallback default stops the two concepts from collapsing into one constant, even though 300 currently serves as both the warning minimum and the reset default. Where these constants are declared, and what values they carry, still needs a look: I probably need to put them in a class both files can reach, such as a shared base.

Behaviour must not change. The comparisons stay strict `<` and `>`, so the endpoints remain accepted: 60 and 365 days, and 300 and 400 for current. The repeat check stays an inequality against a single value. The message texts still mention 400mA, 200-250mA and 45 sec as literals. I'm leaving them alone for now, but they will go stale if the constants change, which is worth noting.

For tests, I would pin the boundaries in both warning routines. TXDays of 59 and 366 should set `ask`, while 60 and 365 should not. AVTXd of 299 and 401 should warn, while 300 and 400 should not. ATXrep of 44 and 46 should warn, while 45 should not. I would also check that the sanitiser still maps an AVTXd of 1500 to 300, and an out-of-range AVTXs to 3550.